The request-to-pay status grid no longer matches the status codes the backend now reports. The turnover command, the list filter and the date stepping still use the old status and direction names, so the view model is out of step with the rest of the request-to-pay screens. The turnover view should open only for a single selected request that has been paid. The grid should hide cancelled requests and requests not yet placed in a job. Stepping the period forward and back should keep moving by the full range. This matters because a wrong status check enables the wrong actions and shows the wrong rows.

Right now `CanShowTurnover` enables the command only when exactly one row is selected and its `Status` string equals `RequestToPayStatus.Processed`. The load filter drops rows whose status is `Cancelled` or `NeuPendingOffline`. `StepDayCallback` moves forward by `STEPDATERANGE` when the direction is `StepDirection.Forward`, and otherwise moves back by the same amount. The status enum now follows the backend codes, and the other request-to-pay view models already compare against names such as `ORDERCREATED`, `RESPJOBSENT` and `SENT`. This file has to follow them.

The mapping is direct. Processed becomes `PAID`, so turnover opens only for a paid request. `Cancelled` becomes `CANCELLED`. The old offline-pending state corresponds to `ORDERCREATED`, meaning the request is not yet in a job, so those rows stay out of the status grid. The history view excludes `ORDERCREATED` too but keeps cancelled ones, so I keep the two grids different on cancelled rows. I keep comparing against `ToString()` of the enum and do not parse the status strings. The item models store status as a string, and the rest of the code compares the same way. The step direction member is now `Next`. I'm adding a using for `ProfiCash.Interfaces.Behaviors`, probably because `StepDirection` is resolved from there, though that still needs a look. I also update the comments so they describe the new meanings.

Edge cases stay as they are. A null selection, or more than one selected row, still leaves turnover disabled. A null `Account` still passes a null alias to `Filter`. Any other code that compares against the old enum names has to move too, and the compiler will find it.

Tests should pin down three things. Turnover is enabled only for one row whose status is `PAID`. `CANCELLED` and `ORDERCREATED` rows are filtered out of the grid. Stepping forward with `Next` adds `STEPDATERANGE` days, and stepping back subtracts the same number.